The action classes' dependency property registrations are cluttered with redundant casts such as `(PropertyChangedCallback)null`. They make the code harder to read and inconsistent with registrations that already pass a plain null. I want these cleaned up so the code reads naturally, with no change to how the Container and Item properties behave.

In `ContainsExpressionAction`'s static constructor, the read-only `Container` and `Item` properties are registered with `new PropertyMetadata((PropertyChangedCallback)null)`. That means no default value beyond null and no change callback. Nearby registrations, such as `Button2TextProperty` and `ButtonClickedActionPropertyKey` in `DialogAction`, already pass a bare null. So the cast is noise. I drop it here and keep argument order and types as they are. `ModeProperty`, with its `ContainsExpressionMode.Contains` default, stays exactly the same.

The one thing to check is overload resolution. `PropertyMetadata` has constructors taking `object` and taking `PropertyChangedCallback`. A bare null should bind to the delegate overload because that conversion is more specific, and either way the result is no callback and a null default. So behavior should not change. The same cleanup goes into `TimerActionBase`'s `Timer` key and the other action classes. A test should confirm that the `Container`, `Item` and `Timer` properties still report a null default and that setting them through their keys works as before.